Exporting a receivable statement currently loads the statement by turning its numeric id into a string and parsing it back again. When the request carries no statement id, the export probably fails inside that string conversion instead of giving the usual "对账单不存在或没有应收" message. The export should load the statement straight from its numeric id, and a missing id should end in that same clear message. The by-id statement query must keep returning the same header and receivable details.

Right now QueryWayBillStatementById takes a string statementId and calls IdOf(statementId) twice: once for the header query against T_AR_STATEMENT joined to T_BD_CUSTOMER, and once for the receivable query built from ReceivableSql filtered by sr.FSTATEMENTID. StatementForExport reuses it by passing model.StatementId.ToString(). StatementId looks nullable, given the later null check on details.StatementId and the shape of the model. So a missing id becomes an empty string handed to IdOf. I still need to check what IdOf does with an empty string. It probably throws or gives some fallback, and either way the export never reaches its own "not found" check. Even when the id is present, going from a long to a string and back is pointless work.

I'll move the two queries into a private StatementDetails(long statementId) that binds @Id directly. QueryWayBillStatementById becomes a thin wrapper that calls IdOf once and delegates, so its public signature and results stay the same. StatementForExport calls StatementDetails(model.StatementId ?? 0). With id 0 the header query should return no row, so FirstOrDefault falls back to a new WaybillReceivableDetails. Its StatementId stays null, and the existing check throws the clear message. That holds only if no statement has FID 0, which seems a safe assumption for the key but is worth confirming. I could add an explicit null check before the query instead, but the fallback reuses the existing message with no extra branch.

Tests should check three things. QueryWayBillStatementById with a valid string id still returns the header and receivables in the order of w.FNUMBER, then r.FID. Export with a valid id produces the same data as before. Export with a null StatementId throws "对账单不存在或没有应收".